In the leaderboard's player detail view, tapping one of the six equipment slots behaves wrongly on the level ranking. Whether the gear detail popup opens is decided by looking at the PK ranking's data for that row, not at the player actually being viewed. On the level tab this means an empty slot can open a blank detail, a filled slot can refuse to open, or the tap can fail outright if the row index has no PK entry. The gear detail should open exactly when the viewed player really has an item in that slot, on either ranking.

Each of the six slot handlers, ClickBtn_playerDetail_weapon_1 through _6, plays the button sound and then asks whether GameDataManager.gameData_rankpk.player[mIndex].zb[k].name is non-empty. Only then does it activate obj_gearDetail and call ShowWeaponDetail(k). The panel has two rankings, selected by mType: 0 is the PK list and the other value is the level list held in gameData_ranklv. The guard ignores mType and always reads the PK list.

That is the bug. When the level ranking is showing, mIndex is a position in gameData_ranklv.player, yet the check looks up the same position in gameData_rankpk.player. Those are usually different people, so the check answers for the wrong player's gear. If the level list is longer than the PK list, or the PK data has not been loaded, the lookup can run past the end of the array or hit a null. The click then probably throws instead of doing nothing.

The fix is to pick the data source with the same rule the rest of the panel uses: gameData_rankpk when mType is 0, otherwise gameData_ranklv. Then read player[mIndex].zb[k].name from that. For the conditional expression to compile, the two fields must share a type (or at least compatible ones), which the existing player/zb access pattern suggests. I could pull this into a small helper that returns the current ranking. But the selection is a one-line expression, and keeping it inline in each handler makes the change local and easy to check against the slot index. I'll keep the slot indices 0 to 5 exactly as they are.

I still need to confirm that ShowWeaponDetail itself picks its data by mType. If it too reads only the PK list, the popup would open for the right reason and then show the wrong item, so it has to match this guard. The same goes for whatever fills in the detail view's name and stats. Other places in this file that index gameData_rankpk with mIndex deserve a quick pass as well. The remaining edge cases stay as they are: a zb entry that is null, or a name that is empty. Empty still means "no item here", so the popup stays closed.

A test should open the leaderboard, switch to the level ranking and open a player's detail. Clicking a slot where that player has gear should activate the gear detail. Clicking a slot that is empty for that player should leave it inactive, even if the PK-ranked player at the same index has gear there. A case where the level index is beyond the PK list's length should click without an exception. The PK tab should keep working as before.